The asynchronous completion callbacks in the ServicesService client (OnSCRMCustComplainUpdateOperationCompleted, OnSCRMGetInfoServByIdOperationCompleted, and the rest) raise the public *Completed events by invoking them directly. That only compiles while each event is a plain field-like event. The delegate storage behind these events needs to be separate from the public event surface. Callers must still subscribe to the same event names, such as SCRMCustReqAddCompleted, and must receive exactly the same completion arguments as today: error, cancelled flag, user state and, where present, the results payload.

Today each OnXxxOperationCompleted method follows the same pattern. It checks whether the corresponding public event, for example SCRMCustServiceInfoAddCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the event with `this` as sender. For operations that return nothing (the Update, Add and Save calls), it forwards a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. For the lookups (SCRMGetInfoServByIdCompleted, SCRMGetCustReqByIdCompleted, SCRMGetCustFinaServDetailByIdCompleted, SCRMGetTaskWorkSubTypeListCompleted), it passes Results into the typed event-args class as well.

The problem is that invoking an event by name inside the class only works for field-like events. Once an event has its own add and remove accessors, the name no longer refers to a delegate that can be tested against null or called. The raising code then has to go through whatever delegate storage the accessors maintain. So every callback in this file has to stop naming the event and use a private delegate member instead. In this file those members are za through zl, one per operation. The names are short and their meaning is unclear, so I have to keep the mapping exactly one-to-one with the old event names. For example, za belongs to the complaint update and zl to the task-work add-save. If any two callbacks end up sharing a member, one operation's completion would be delivered to another operation's subscribers.

I'm keeping the body of each callback untouched apart from that reference. The null check, the unchecked cast, the choice between AsyncCompletedEventArgs and the typed args, and the sender all stay exactly as they are. That keeps the change purely about where the delegate is read from, not about how results are shaped. I could add accessors on the event and keep calling through a helper, but the callbacks already read and invoke a single delegate. Pointing them straight at the private storage is the smallest change that compiles once the events stop being field-like.

Several other pieces have to change with this. The private delegate members za through zl must be declared somewhere in the partial class with the right delegate types. The public events need accessors that add to and remove from those members. I still need to check where those declarations live and confirm each is typed to match the event-args it receives: AsyncCompletedEventHandler for the void operations, and the specific handler types for the lookups. The other partial files of ServicesService get the same treatment for their own callbacks: zm, zn and zo for the task-work and task-cust operations, agd onwards for team-relation and task-manage, and fp onwards for saveAdjItem, getIntendance and saveIntendance. The agd and fp files also drop the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes from their ServicesService declarations. I should probably confirm that the binding attribute still appears on one partial declaration, so the SOAP binding name and namespace are not lost.

The edge cases mostly stay where they are. With no subscriber, each callback still skips delivery entirely, exactly as before, so an error in invokeArgs.Error is still not surfaced. Unsubscribing the last handler must leave the backing member null again, which depends on the remove accessors. If they leave an empty delegate rather than null, the check still behaves correctly, just with a no-op call.

A test should subscribe to each public completion event and then drive its callback with a constructed InvokeCompletedEventArgs carrying a known error, cancelled flag and user state, plus a results array for the lookups. It should then assert that the handler fires once, with the client as sender and those same values. It should also pin down isolation: a handler on SCRMCustReqAddCompleted must not fire when the SCRMCustReqUpdate callback runs, and the same holds across the other pairs. Finally, after removing a handler, the callback must not call it.